Two commands exercised by this test file get details wrong. The command that turns closed, thick polylines into wall solids appears to round the polyline's thickness, so a 12.5 wall comes out at the wrong height and volume. The command that places several "EL" block copies sets their attribute values, but the attribute text may not follow each copy to its new place. The thickness should be used exactly as drawn, and every copy's attribute should sit with its own block.

The wall test builds a closed 100 by 50 polyline with thickness 30 and expects a volume of 150000. Because 30 is a whole number, rounding the thickness changes nothing, so the test cannot catch it. My guess is that the thickness passes through an integer conversion on the way to the extrusion height. I am changing the input thickness to 12.5 and expecting 62500, which is 5000 times 12.5. Any rounding, up or down, then gives a different volume. A comment will state that the thickness is used as it is. The thin and open polylines stay as they are, so the checks on what gets skipped still hold.

In the later test the assertions check that the EL references sit at Z 50, that there are three EXTRA references, and that each EL has the attribute NO set to "7". Nothing checks where the attribute references themselves are. If they were left at the source block's spot, or not carried through the block transform, every current assertion would still pass. I will take the first attribute reference of each EL block, sort the X positions, and expect 100, 1100 and 2100. That ties each attribute to its own copy without depending on the order the copies were created.

The production fixes live in other files and still need a look there: removing the thickness rounding, and making sure attribute references follow their copies. These tests only pin down the results.